On multi-path Fanuc controls, the status data we read for any path other than the first comes out wrong. The operator message and the actual feed rate always come from the first path. The feed override also comes from the first path's PMC signals. The active origin read crashes when the G-code text is not a plain number. Program block reads use a length that does not match the 255-character buffer. Each process should report its own path's values, and bad input should not throw.

The status routine takes a processId and already uses nLibHandle[processId - 1] for cnc_rdgcode. However, cnc_rdopmsg3 and cnc_actf are hard-wired to nLibHandle[0], so for path 2 and beyond we show path 1's messages and feed. The feed override byte is read from G address 0x60 with no path offset. On Fanuc multi-path PMC, each path's G signals sit in a 1000-address block, so path n should read (processId - 1) * 1000 + 0x60. I should check whether the work override read just above needs the same offset. It isn't in this fix, so I'll look at that separately rather than assume it.

For the origin, Convert.ToInt16 on the trimmed gcd0.code throws if the string holds anything non-numeric. short.TryParse leaves origin at 0 on failure. That is acceptable as "unknown origin" and stops a display poll from crashing. It does hide odd codes, such as ones with a decimal part, so that is worth remembering.

In the block-reading routine, lunghBlocco is 256 but blocchiProgramma is declared as char[255]. Asking the library for more characters than the buffer holds risks overruns or errors, so I'll make the requested length 255 to match.

For tests, I'd pin these down. On a two-path machine (or a mock), processId 2 should pass handle index 1 to the message and actf calls and PMC address 1096 to MEM_RWByte. A gcd0.code like "G54.1" should yield origin 0 and no exception. Block reads should request 255 characters.